The limited-issue material print page (领料打印查询, printorder.aspx) has no test coverage in the shop-floor query suite. Nothing checks that it refuses to print when the chosen production order has no limited-issue lines, or that a valid order reaches the report viewer with the right report file and selection formula. Regressions on this page would only surface when someone on the floor tries to print. A test should confirm that an empty query shows "查询条件内无数据可供打印！". It should also confirm that a released order opens printorder.rpt filtered to that order number.

The test class already seeds material master data for its fixtures: base, control and quantity records for each item, plus a warehouse, operations and work centres. SeedReleased then builds on that to put an order into the released state. The other shop-floor pages get by with that seed. A print query for limited-issue material probably joins more of the material tables, most likely cost data, and a material with no row in 物料档案_成本档案 would drop out of the join. So I add a cost record with 平均成本 and 计划成本 both set to 5 for every seeded material. This should not disturb the existing tests, but their assertions still need a look to be sure.

The new test logs in, opens the entry "领料打印查询" at Production/MaterielPrint/printorder.aspx, and works on the printorder_frame form inside frame_main. I enter a product ID first and then the real order. It would be tempting to check only the successful path, but the empty case guards the early exit. With CQF99, which has no limited-issue lines, clicking btnOk in Toolbar1 should raise the alert "查询条件内无数据可供打印！". After a postback the old form handle is stale, so I take a fresh form from the response before entering CQF01.

For the success path I release order CQF01 with quantity 6, submit, and read the text of the "main" frame. The page probably passes the report through the frame's URL or markup instead of rendering it itself. So I assert on what it hands over: the report path /brametra/Production/MaterielPrint/printorder.rpt, and the selection formula {生产控制_已审订单.生产订单号} = 'CQF01'. That pins both the report file and the quoted filter. It does not depend on the report viewer actually rendering, which the test browser likely cannot do.